Loading a level can hang for good: the loading thread waits for the minimap image to be refreshed on a start-frame callback, and if the game loop stops advancing frames that wait never ends. Loading should not stall on the minimap, and failed minimap renders should be visible rather than silent.

Today, after queuing `RefreshMinimapImage` through `InvokeOnStartFrame`, the loader calls `renderSignal.WaitOne()` with no timeout. The comment beside it already says this never returns if frames stop advancing. The names make this harder to follow than it should be. `renderSignal` does not say what is being rendered. `portraitImage` is the image handed to `miniMap.SetLevel`, so it is really the minimap's image, not a portrait. I am renaming them to `minimapImage` and `minimapRendered` so the wait and its target read as one thing, and I am updating both call sites that use them. I am dropping `gridWidth`, which sits beside `gridHeight` and `occupiedCells`. I still need to confirm that nothing reads it, because `gridHeight` stays.

In its slot I am adding `minimapRenderFailures`, a counter for when the minimap refresh does not signal in time. The idea is that loading can go on with a missing or stale minimap instead of blocking forever. The bounded wait and the code that increments the counter still have to be written where `WaitOne` is called. I prefer this to dropping the wait entirely, because the normal path probably relies on the image being ready before the level is shown.

One edge case is that `AutoResetEvent` can keep a leftover signal from an earlier load, which would release the next wait too early. That needs a look. A test should cover three things: a stalled frame loop does not hang loading and bumps the counter, the normal path still waits for the render, and `SetLevel` still receives `minimapImage`.